Pausing while the swim-speed boost is active does not hold: the game keeps running because the boost pushes time back to normal speed. Pause should freeze time during a boost, and starting a boost should still end the help slow-motion and hide the help panel.

In IngameUiManager's per-frame update, the branch that runs while speedSwim is true sets Time.timeScale to 1 and calls Help.SetActive(false) on every frame. Any pause that sets timeScale to 0 during a boost is undone on the next frame. The help slow-motion at 0.5 is cut off the same way. I could guard that branch with a pause check. That approach still re-forces the time scale every frame. It also has to know about each state that changes time. It is simpler to do both actions once, in increaseSwimSpeed, where speedSwim is set to true, and leave the update loop to only move the player. While I'm there, descreaseSwimSpeed takes an int, but the iTween value update probably delivers a float. I'll take a float and cast it, so the boost can reach zero and clear speedSwim.

The tests should pin down two things. First, in the boost test, clicking PauseBtn and waiting leaves Time.timeScale at 0. Second, in the help booster test, after the slow-motion has expired, triggering HelpBooster again and then clicking increaseSwimSpeed restores timeScale to 1 and turns Help off. This confirms the one-time reset still happens.